When a row is inserted or updated through the SQLite ORM, the column list is worked out once to write the SQL text. It is then worked out a second time, separately, to bind the `$field` parameters. Both passes reflect over the type for every row written. Nothing ties the bound parameters to the placeholders actually in the statement, so the two could drift apart if the way columns are chosen changes. The parameters should come from exactly the columns the statement names, with the column lookup done once per write.

Today the private `Execute(sql, item)` builds the command and, whenever `item` is non-null, loops over `Columns(item.GetType())` to add a `$name` parameter per field. Insert has already called `Columns` to build its column list and `VALUES` placeholders. Update has its own `fields` array for the `SET` clause and `key` for the `WHERE` clause. Every write therefore reflects over the type twice. The parameter set is also derived independently of the text it has to match, so a later change to how Insert or Update picks its fields would leave `Execute` binding a different set.

I'll give `Execute` a third argument, the `FieldInfo[]` to bind, and loop over that instead of calling `Columns` again. I prefer this to caching `Columns` per type. Caching would remove the repeated reflection but would still keep the SQL text and the bindings coming from two separate calls. Passing the array guarantees the placeholders and parameters come from one source. Insert and Update will pass the `fields` they already hold. The `CREATE TABLE` call passes `null` for both item and fields. That is harmless because the loop only runs when `item != null`. I'll also reword the summary to say it binds the item's columns.

The edge case to check is Update. Its `WHERE` uses `$` plus `key.Name`, so the `fields` array it passes must contain the key column, otherwise that placeholder is left unbound. I need to confirm how `fields` is built in Update before relying on it. If it turns out to exclude the key, the key has to be added to what is passed. A test should insert a row, update a non-key field, and read it back, checking the right row changed. It should also check that a type with a null string field still writes `DBNull` correctly.